Our console runner runs the NUnit fixtures one after another in a single shared NUnit execution context. With more overview tests now, anything NUnit records in that context during one test (assertion results, context state) probably carries into the next one. Each test should pass or fail on its own, whatever ran before it.

For each test, Runner creates the fixture with Activator. It runs every SetUp method, then the test method, and runs the TearDown methods in a Finally. All of this runs against whatever NUnit TestExecutionContext is current. Outside a real NUnit engine, that is one ambient context for the whole run. Assert, CollectionAssert and friends probably write into the current context's result before they throw, so state from an earlier test can leak forward. I'd rather not reset NUnit internals field by field. NUnit already offers TestExecutionContext.IsolatedContext, which sets a fresh context and restores the previous one on dispose.

The scope has to cover SetUp, the test and TearDown together. So the Using goes around the existing Try/Finally, not just around the test invoke. Exceptions still leave the Using as TargetInvocationException and reach the existing Catch, after the context is disposed. The pass counter and the PASS line stay outside, so they are unchanged. A test should pin down one thing: a test that fails an assertion must not cause a later, independent test to be reported as failing.